Interacting with an item that lists no required items does nothing today. The interaction is skipped entirely instead of going ahead. Separately, interacting throws when the scene has no tutorial controller, which breaks non-tutorial scenes and tests. Interaction should work in both cases.

In the interact path, after setting lastInteractTime, the code loops over requireItemIDList and runs the interactability and required-item check inside that loop. When the list is empty the body never runs, so an item with no requirements never gets the try-interact handling. That is wrong, because an empty list should mean "no requirement". Special-casing the count would duplicate the loop body. Instead I enumerate requireItemIDList.DefaultIfEmpty(string.Empty), which needs System.Linq. The existing `item != string.Empty` test then skips the inventory lookup for that one placeholder while still checking Interactable. I should still read the rest of the method to confirm nothing else assumes the loop ran once per real item.

Further down, TutorialController.Instance.doorFx is dereferenced without a null check on Instance. Any scene without a TutorialController throws there, so I guard Instance itself before touching doorFx. PlayerController reads TutorialController.Instance.GunCleaned the same way and needs the same guard. A test should pin down that an item with an empty requirement list passes through the check when Interactable is true, and that interaction in a scene with no TutorialController does not throw.